Several UI and loading scripts use cryptic one-letter or vague local names, such as l, n, flag, rad, during and resumeBag. These make the code hard to read and review. I want them renamed to descriptive names, with no change to behaviour, so later edits are less error-prone.

In LoadingPageManager, both branches take the component from the instantiated prefab into a local called l. The local is a Loading2 in the "End" branch and a Loading3 otherwise. It sets delay to 0.25f and isAutoLoad to true. The Loading3 branch also sets nextScene from UnlockManager.loadingScenes. Each branch then starts ShowLoading on the component. A lone l is easy to misread as 1 or I, so I'm renaming it to loading in both branches. The types stay as they are, because each branch needs its concrete type to reach its fields. I'm keeping the odd statement layout, where nextScene and StartCoroutine share one line, so this stays a pure rename.

The same pass covers the other scripts. In MapUIController, n becomes unlockMapLevel and flag becomes isMuted. In PresentPopupController, name becomes rewardPath, which also stops it shadowing the inherited Object.name. In Level4PageUIController, during becomes duration, rad becomes coin, and resumeBag becomes NextStep. I still need to check that no other code calls these members by their old names. Behaviour should not change at all, so a test only needs to confirm that the loading flow still reaches the next scene and that the map, audio toggle and level-4 stepping work as before.